When a user has already passed every scenic spot on a road and then reaches the road end, the road-end panel should show its second page, not the first. This behaviour has no test yet, so a regression could slip through unnoticed.

The route tests already use World.FreshSample, World.Serve, Host.Start with ScenicTests.Enter, and the Seek and Walk helpers to drive the player along a road. My plan is to serve a spot list with one spot, whose video_info names video 102 at video_time 12. I set isFirstTime so onboarding does not get in the way, and wait for TLController.autoSwitchVideo. Then I seek video 102 to 15, past the spot's time, and walk to the road end. I am adding only a test, and I am assuming from the existing behaviour that the panel already picks the page from whether spots remain. That still needs a check against the road-end panel code.

The test should pin down both sides. Under Canvas/Layer5/UIRoadEndPanel, Panel1 must be absent and Panel2 present. Checking only that Panel2 exists would miss the case where both panels show at once. The edge case is a single spot seeked past rather than reached by walking. Walk(0, 1, 150) probably reaches the end of the sample road, but I will confirm that with the helpers.